The grid setup helper and the Chempak property call still carry the old "AFT" prefix. The product's naming is moving to RENVEVIA, and every call site, including the tank transient summary grid, needs to use the new name so the project builds and reads consistently.

Right now the tank transient summary grid is cleared, tagged with GridTagSummary(summarygridTankTrans) and docked to fill. Then it calls InitAFTGrid(GlobalMod.FORMOutput.Name, True), which sets up column sizes and names from the form name. The helper is being renamed to InitRENVEVIAGrid. Any call still using the old name probably stops compiling once the old name is gone. So this call needs the same one-word change as the other sites: the valve, cost, pipe transient and database source grids, plus the input forms. Arguments and order stay exactly as they are.

I am not adding a forwarding alias under the old name. Keeping both names would let the old prefix spread again, and a plain rename keeps behaviour identical. AFTGetChempakPropertyPT becomes RENVEVIAGetChempakPropertyPT elsewhere, and the definitions still need checking for any stray call. A test should confirm the tank summary grid still gets the same tag, layout and row count: TotalTimeSteps \ Frequency + 1 rows per tank.